The interface loading code does not build. Its checks for "is this the player's own restaurant" use scene names the scene manager does not return, and they are not even consistent with each other. One check also calls a level getter under a name that does not match the one used elsewhere. There is also a music bug. When theme music is off at load, the shared default track is overwritten, so the normal track keeps playing for the rest of the session even after theme music is turned back on. Loading should compile, tell own and visited scenes apart correctly, and pick music fresh on each load.

Right now the loading coroutines decide whether they are on the player's own terrain by comparing GetCurrentUserScene() against SCUserScene.SCUserSceneMyTerrain in this file and UserSceneType.eMain in the companion loading file. The tests written against the scene manager expect its values to be SCUserSceneTag.eSCUserSceneSelf, and SCUserSceneTag.eSCUserSceneFriend once the saved game says the player is visiting. So these comparisons name types that do not line up with what the manager returns. The local currentUserScene is also declared as SCUserScene. The Play in Luxury refetch guard calls GetCurrentUserLevelNumber(), while the rest of this coroutine reads the level through GetCurrentLevelNumber(). That other name probably does not exist on SCUserDetailsManager.

The fix for these is a straight rename to the manager's own vocabulary. Every own-terrain check becomes a comparison with SCUserSceneTag.eSCUserSceneSelf. The cached currentUserScene becomes an SCUserSceneTag. The level read uses GetCurrentLevelNumber(). The companion file needs the same scene rename, and its goodies animation path refers to the interface scene as SCUserInterfaceScene where the type is UserInterfaceScene. I do not want to add an adapter or a second enum to bridge the old names. That would keep three spellings of one idea alive. The comments here already talk about "own terrain" versus a friend's view, which maps cleanly onto Self and Friend.

The music problem is separate, and the existing comment spells it out. When IsThemeMusicEnabled() is false, the code assigns SCDefaults.kNormalMusic into SCDefaults.kDefaultMusic and then plays kDefaultMusic. That write is global and sticky. Any later read of kDefaultMusic in the same session gets the normal track, even after the player re-enables theme music. I could add an else branch that restores the theme track. But then I would need to know what the original value was, and a field whose name says "default" would still be mutated. The simpler choice is a local: start from kDefaultMusic, switch to kNormalMusic when theme music is disabled, and play that. The shared default is then never written, and each load decides from the current preference.

Some behaviour should stay put. The scene is still read once into currentUserScene after the wait, and the comment about some checks re-reading the scene still holds. The SegTar virtual currency send, the collectible dialog, the chef store fetch gated on level 9 or above, the zoom after the tutorial step, and the profile pictures all keep their own-terrain gating, only with the new tag. A friend's restaurant must still skip all of them. That is the edge case the rename could silently break if I mapped the wrong tag.

Other places that compare against the old scene names or write kDefaultMusic probably exist elsewhere in the project. I need to search for SCUserSceneMyTerrain, UserSceneType, GetCurrentUserLevelNumber and assignments to kDefaultMusic before calling this done.

Tests should pin down the following. The scene reports Self on a fresh load and Friend once the saved game marks the player as visiting. A main-scene load runs the own-terrain steps, such as the 9703 tutorial step and the payer-status dimension, while a visit skips them but still runs the shared tail. For music, a load with theme music off plays the normal track. A following load with theme music back on should play the theme track again, and kDefaultMusic should be left unchanged afterwards.